The SdoPage class does not build. Several of its fields, among them the mouse-down location and the paste-placement state (pin, per-axis counts and step distances), are declared in more than one of the class's partial files. The page's paste, group and ungroup undo code and its undo-apply path also call the undo buffer's shape recording and shape serialization in a form that the current signatures probably no longer accept. Each field should be declared once, keep its intended initial value, and every call should match the current API. The page must compile, and undo and redo must behave as before.

SdoPage is spread across several partial files, and these fields are declared more than once. This file has its own fields region holding `<NonSerialized()>` copies of `_actionMouseDownLocation`, `_pasteShapesPin`, `_pasteShapesCountX`/`Y` and `_pasteShapesStepX`/`Y`. The mouse-action partial repeats the same paste and mouse fields, plus grid and action-mode fields. The initializer-style partial declares many of them again with defaults. VB rejects duplicate member declarations across partials, so the class cannot compile until each name lives in exactly one place.

I need to choose which declaration to keep. The field-declaration partial already marks everything `<NonSerialized()>`, so I'm making that file the single home. The defaults currently sit only in the initializer partial, such as `_windowScrollbarVisible = True`, `_lineWidthDraw = True`, the A4 landscape paper and the 1000 grid intervals, so I'm moving them onto the surviving declarations there. That way nothing quietly falls back to a type default like False or 0. In this file I'm emptying the fields region rather than deleting it, which keeps the region layout the other partials use.

The second build problem is in this file's undo code. Every `undoBuffer.AddShape(...)` call in the paste path, group, ungroup and the ungroup Delete entry currently passes only the action type and key. The `orgShape.Serialize()` call inside the undo-apply loop passes no arguments either. These methods probably now take an extra Boolean, and I'm passing `False` in all of them. I'm not sure what that flag controls, so I still need to check its meaning in SdoUndoBuffer and SdoShape. `False` has to keep today's behavior, for example not folding in child or related shapes automatically. That matters here because the group and ungroup code already records the children as Edit entries itself. If the flag made AddShape record children too, the children would be captured twice, and the reverse-order replay that the comments describe could restore them wrongly.

The other partials need matching small fixes. `Path.GetFileName` becomes `IO.Path.GetFileName`, probably to avoid a name clash. `Vertexes(1)` becomes `Vertexes.Item(1)`. Some field types also look inconsistent between the copies, such as `Paper` versus `SdoPaper` and `PointF`/`SizeF` versus `Point`/`Size`, and I need to make sure the surviving types accept the moved initializers.

For verification, the build itself is the first check. After that, tests should pin down undo behavior. A paste followed by undo should remove every pasted shape and layer. Undoing a group should restore the children's parent keys and leave them ungrouped. Undoing an ungroup should bring back the group with its child list. A fresh page should show the expected defaults: grid hidden, grid intervals of 1000, scrollbars visible and A4 landscape paper.